Option menu rows and document items whose type has no dedicated class, and shop products that aren't headgear packs, don't come back as usable objects when loaded. They should load as ordinary entries carrying only the shared base data, so those entries still appear.

Today each GetConcreteType override maps the known discriminators to their subclasses, such as OptionMenuHowToPlay, OptionMenuOpenUrl, DocumentItemHeader and DocumentItemText. Anything else falls back to the base type itself: typeof(OptionMenu), typeof(DocumentItem) or typeof(ChargeShopProduct). That fallback is probably the fault. If the discriminator converter is registered on the base type, returning the base type likely sends the deserializer back through the same converter. If the base is abstract, it cannot be built at all. I still need to check which case applies.

My fix is a private, sealed, empty Plain subclass for each base, and the fallback returns that instead. I prefer this to pointing unknown kinds at an existing subclass, which would give them behaviour they don't have, or to throwing, which would drop otherwise valid rows. The same pattern in the shop product converter gets the same treatment. Any other converter that falls back to its base type still needs a look.

A test should deserialize an entry whose discriminator is outside the switch and check that it yields an instance of the base type with the shared fields filled. It should also confirm that known discriminators still map to their own subclasses.